The combo level-progress slider computation in GUIHUD uses the unclear names n and val, and it carries redundant float casts. This makes the fractional-progress math hard to follow. It should read clearly without changing the displayed slider value, in line with the readability cleanup elsewhere.

The slider value is the fraction of kills made between the threshold for level comboRate-1 and the threshold for comboRate. It divides val, which is comboCount minus the lower threshold, by n, the gap between the two thresholds. The names n and val say nothing about what they hold. The explicit (float) casts on the JSONObject .n values are probably redundant: other quest code now compares and assigns .n directly to float, which suggests .n is already a float. I'll rename the two locals to levelKills and killsIntoLevel and drop the casts on the .n reads. I'll keep the cast on comboCount, since it may be an int.

The behaviour stays the same. The existing comment still applies: comboRate must be at least 1. If two thresholds are ever equal, levelKills is zero, which would break the division, but that concern exists today too. A quick check is worthwhile: thresholds of 10 and 25 with 16 kills should still give a slider value of 0.4.